In the parser for the classic video block, the raw array is first copied into a local alias, and that alias is what gets passed as Cru. The alias makes readers wonder whether a copy is meant. Pass the input array straight through instead, with the comment about sharing next to that use, so the intent is plain.

The parsing method first checks that d is non-null and at least Minimo bytes long. It then assigns d to a local c under a comment saying Cru shares the array rather than copying it. Every field is read from d, and only the constructor call uses c. The alias adds nothing: it refers to the same array, so the comment is the only thing explaining that sharing is intended. Keeping the alias around suggests someone once meant to clone the array there.

I will drop c, pass d directly as the first constructor argument, and move the comment onto the return so it sits where the sharing happens. I considered copying the array instead, but that would change behaviour for callers that might rely on Cru being the same instance. That still needs a look, so I keep sharing as it is. Behaviour is unchanged. A test could assert that the record's Cru is reference-equal to the input array, and that a block of 238 bytes or fewer yields TrocaJanela of -1.